The side-to-side sweep in this movement loop can get stuck at the ±11 edge after a long frame, flipping back and forth there instead of turning around. It should turn once at the edge and move back the other way, whatever the frame time.

Each pass of the moveX loop adds speedX * Time.deltaTime to beforePlayerPos. It clamps only a copy, bpp, to ±11 and flips speedX whenever bpp sits on a bound. The stored value is never clamped, so a long frame can leave beforePlayerPos well past 11. If the overshoot is larger than one return step, the next pass is still beyond the bound. The clamped copy equals 11 again, speedX flips back outward, and the position stays stuck beyond the bound while the sign toggles every frame. The existing comment assumes the single flip is enough to bring it back, and that only holds for small overshoots.

The simplest fix is to clamp beforePlayerPos itself and assign the result to bpp. After a turn, the next step with the reversed speed then lands strictly inside the range, so no second flip happens. I considered flipping only when the motion points outward, but clamping keeps the stored state honest with less logic. I will rewrite the comment to match. A test should step the loop with a deltaTime big enough to overshoot by several steps. It should then check that the position turns at the bound and moves back inward on the following frame.